The instrument configuration page builds its fixed choice lists in the constructor: connection sizes, device range units, connection types, application types, flow range units, safe working pressure units, output signals, services and temperature units. Each list is a local variable, so it is gone once the constructor returns, and nothing else on the page can use it. The rest of the page, such as the code that loads and binds data, should be able to reach these same lists. The option values themselves should stay exactly as they are.

Today the constructor sets the P&ID labels, hides stckConfigureAdditionFields and then declares nine lists with `var`: ConnectionSizelist, DeviceRangeunitlist, ConnectionTypelist, ApplicationTypelist, FlowDeviceRangeUnits, SafeWorkingPressureunit, opSignallist, servicelist and Temperaturelist. After that it calls GetData() and BindData(). Because these are locals, neither of those methods nor any handler on the page can see them. Any picker fill or lookup outside the constructor would have to rebuild the values or could not use them at all. The test harness is also growing a way to drive the real App through a text screen, and there the page's choices need to come from one place.

The smallest fix is to make the nine names members of the page and assign them in the constructor instead of declaring them there. The assignments still come before GetData() and BindData(), so both calls already find the lists filled. The alternative is to pass the lists into those methods as arguments. That would change their signatures and would still leave event handlers without access, so members fit better. I keep the existing names and casing, odd as some are, so that later uses read the same. I also keep every value unchanged, including "Ethlene Glycol" and "Stream", because stored records may already hold those strings.

The member declarations have to be added to the class with type List<string>. I still need to check that no field or property on the page already uses one of these names, since a clash would either fail to compile or quietly take over an existing member. I also need to check whether anything reads the lists before the constructor assigns them. A field initializer or a base class call into the page could see null.

A test should open this page on the text screen after logging in. It should check that each picker offers exactly these entries in this order, for example the three device range units "in", "cm", "%" and the two temperature units "°C" and "℉". It should also check that data loaded through GetData and BindData still selects the matching entries.